The test scene builders leave most drone upgrade lists empty, and the hangar offers only three upgrades. So a test has to inject its own machine gun range upgrade into the prefab before building. The scene should come with realistic per-tower upgrades and a fuller hangar, so tests use the scene as built.

Right now HangarUpgradesCountOnlyWhereTheLevelAllowsThem buys MgLevel2 and MgRange1, loads MgLevel1, and then reaches into LevelScene.Placing.MachineGunTower. It takes the ObjectContainer's ChildController and overwrites Levels[0].Upgrades on the GunsTowerController with a MgRange1 upgrade of +20 % range. The test is mimicking the editor because the scene builder gives every tower empty upgrade arrays. That patching is fragile: it only works if it runs after LevelScene is built and before the tower is placed. It also means no other test sees a tower that has upgrades.

The better fix is for LevelScene to declare the upgrades itself. GunDrone should take an upgrades array, so the machine gun gets MgRange1 while cannon and sniper get empty arrays. Freeze, mine and teleport should get their own range, damage and time upgrades. The test then only buys the upgrades and builds. Its existing assertions still pin down the rule: the level-2 purchase is ignored, and the range bonus applies.

MainScene's hangar needs matching nodes so that those upgrade names exist there. That changes the line count MenuHangarTests checks. I'm also dropping PinchZoomController from the camera, since CameraController handles the zoom and pan, and updating its comment to match.